This validation data grid class, and several sibling classes, refer to the base Java runtime types (Object, String, StringBuilder, Throwable, UnsupportedOperationException, IOException, Writer) under `pritatix` namespaces. Some metadata strings also use a `bali.` prefix. Those names do not match the `java` namespaces that the runtime library uses, so the code does not line up with the library it targets. All references, both in code and in attribute strings, should use the standard `java.lang`, `java.io` and `java.util` names. The goal is that the classes build against the real runtime, their declared exceptions and signatures name real classes, and behaviour stays the same.

Right now `RsValidationDataGrid` imports `pritatix` and `pritatix.io`, and it extends `global::pritatix.lang.Object`. It trims item values through `global::pritatix.lang.String.instancehelper_trim`. It builds the row and column numbers with `pritatix.lang.StringBuilder` and `String.valueOf`, and both `getGrid` overloads throw a `pritatix.lang.UnsupportedOperationException` through `Throwable.__unmap`. The `ThrowsAttribute` on those two methods names `"bali.io.IOException"`. Why these prefixes are here is unclear. What is clear is that they disagree with the rest of the metadata. For example, a sibling enum's `Signature` attribute already says `Ljava/lang/Enum`, and the IKVM runtime puts these types under `java`. Every such reference is a type that either does not resolve or points at the wrong place.

The fix is a plain rename. Every `pritatix` namespace segment becomes `java`, and every `bali.` prefix in string metadata becomes `java.`. I'm keeping the `global::` qualifier on the fully qualified references. This file lives deep inside `dramevel.ip.bi...`, and `global::` makes sure `java.lang` resolves from the root whatever nested namespaces exist. The `using java;` and `using java.io;` directives replace the old ones, so the unqualified `Writer` in `getGrid(Writer)` now binds to `java.io.Writer`.

I did think about a shortcut: keep the old spelling and add a namespace alias mapping `pritatix` to `java`. That fails because alias names cannot be used with the `global::` qualifier. It would also do nothing for the string literals inside `ThrowsAttribute` and `NameSigAttribute`, which the compiler never checks. Renaming at the source keeps the code and its metadata consistent, and it leaves nothing odd for the next reader.

The string metadata needs the most care. A wrong exception name in `ThrowsAttribute` still compiles, but the declared checked exception then names a class that does not exist. A wrong `NameSigAttribute`, like the `()Lbali.lang.String;` on `BIStatisticEvent.toString`, would give a method descriptor that does not match `java.lang.String`. So the sweep has to cover literals as well as identifiers. Semantics must not move. `getGrid` should still always throw `UnsupportedOperationException`. Expanded, drill-down and collapsed nodes, and leaves with `displayLevel > 0`, should still be trimmed. The header and row labels should still be one-based from `num + 1`.

The same rename is needed in the other affected classes: `ProviderDtInfoObjectMember` (String helpers, `java.util.List`/`ArrayList`), `BIStatisticEvent` (`Math.round`, `Throwable`, the `toString` signature) and `ITableDesignMatrix.TdSpecialGridMode` (`Enum`, `System2.arraycopy`, `Enum.valueOf`). Other files probably carry the same prefixes too. I'll search the whole project for `pritatix` and for quoted `bali.` strings so none are left behind. Any `using` of the old namespace that is left over will stop resolving once nothing provides it.

To test this, the first check is that the project builds with no references to the old namespaces left. Beyond that, a test should call both `getGrid` overloads and assert a `java.lang.UnsupportedOperationException`. It should read the `ThrowsAttribute` values by reflection and expect `"java.io.IOException"`. It should run `fillGrid` against a small result set and confirm that the "Data columns" and "Data rows" counts and the one-based numbering come out unchanged. A reflection check on `BIStatisticEvent.ToString`'s `NameSigAttribute` for `()Ljava.lang.String;` would pin down the signature fix. `TdSpecialGridMode.valueOf` and `values()` should still round-trip all five constants.